The merchant test file names its tests with an ordinal prefix: M1 through M7, with the same range in the file's header comment. The exploration (E1–E6), dialogue (D1–D8) and combat (C1–C10) test files do the same. These numbers add nothing the descriptive names don't already say. They also have to be kept in order by hand whenever a test is added, removed or reordered, and the header comment drifts from the real count. Test names and headers should describe behaviour only, with no job numbers, so the files stay easy to edit and read.

The merchant tests are xUnit facts on MerchantTests. Each name begins with a job tag, M1 to M7, followed by a sentence-like description: stock filling the tabs, right click opening the window, tabs and escape, AddItem placement, EquipItems, ChatParticipant, CreateCSV. The header comment says "Merchant jobs M1-M7". The tag works only as a sequence number. xUnit does not run facts in name order, so it carries no execution meaning. Its one real effect is upkeep: insert a test between M3 and M4 and you either renumber everything after it or live with gaps, and the header range goes stale along with it.

Why not just renumber more carefully, or move the number into a trait or display name? Because the descriptive part already identifies each test uniquely and says what it checks. The prefix is redundant. Dropping it both in the method names and in the header keeps the header as a plain list of the jobs covered ("stock, open, tabs, AddItem" plus the NGUI example scripts), and that list doesn't need updating when the count changes. Bodies, helpers such as Shop, Open and Shown, and the assertions all stay exactly as they are.

The same pattern exists in the exploration, dialogue and combat test files, so they get the same treatment in the same sweep: header ranges go, and the E/D/C prefixes come off every fact. Otherwise the naming would be inconsistent across the suite. I need to check that stripping the prefix leaves no two methods with the same name within a class. Each description here is distinct, so that holds. C10_unit_hud… becomes unit_hud… and does not clash with anything. Any test filter, script or documentation that refers to a test by its old name, such as "M4_…", would stop matching. That still needs a look across the project, and any such references should be updated.

There is no behaviour to pin down with a new test, since only identifiers and comments change. The check is that the suite builds and that the same number of facts are discovered and pass as before. That confirms no test was dropped or accidentally duplicated during the rename.